In the face-image context menu code, the key taken from the clicked rectangle's Tag is held in a variable called `pinchedKey`. That name says nothing about what the value is. Other code calls the same value the image key, and the comment there describes it as the key of the face being edited. I want the variable renamed so it says what it holds, both in the handler that runs the chosen menu action and in the code that decides which menu items to show. Behaviour must not change. The goal is only that the code reads clearly to the next maintainer.

Today the menu-click handler pattern-matches `rectangle.Tag is string pinchedKey`. It then switches on the chosen action. Save, Copy and Edit fetch the face through `CurrentImage(pinchedKey)`. Open, Paste, Edit (when the dialog returns true) and the resource-list choice store an image through `AddImage(pinchedKey, ...)`. Delete builds a Doing with `doingReference = pinchedKey`. Separately, the handler that prepares the menu matches `rect.Tag is string pinchedKey`, tests `typeArray.Contains(pinchedKey)`, and looks up its index with `Array.IndexOf`. In every place the value is the image key for a face. The comment above the first match says exactly that, so the name works against the comment instead of agreeing with it.

I'm choosing `imageKey` because it matches the comment's own wording and the `ImageEditor` constructor argument it is passed to. I considered `faceKey`, but the value is used as an image-dictionary key everywhere: `CurrentImage`, `AddImage` and the delete reference. So `imageKey` describes its role better. A wider restructuring, such as pulling the switch into its own method, would also be possible, but that is not the point here and it would make review harder. I'm keeping this to a pure rename.

The two occurrences are separate pattern variables in separate methods, so renaming each one has no effect on the other. I need to check that neither scope already declares something called `imageKey`. A clash with an enclosing local there would fail to compile. From the lines I'm working with I see no such declaration, but the compiler will confirm it. The pattern-variable scope covers the whole switch, so I must catch every use. Missing one would leave a dangling identifier that fails to build, not one that silently misbehaves. That makes the rename low-risk.

The same cleanup is worth doing in the same spirit elsewhere. In the segment build code, the saved cursor is held in `watch`, which reads as though it were the wait cursor. It is actually the previous cursor that the finally block restores, so `previousCursor` is clearer. In `UpdateSubstitionTransferData`, `lastword` holds `doingAction.Split(" ")[0]`, which is the first word, so it becomes `firstWord` in all its comparisons against "Add" and "Overwrite". None of these affect behaviour.

No new test is really needed for a rename. The existing behaviour of the image menu is what must stay pinned. Opening, pasting, editing and deleting a face image should still act on the face whose rectangle opened the menu. The menu should still show Save, Copy, Edit and Delete only when that face has an image, and Paste only when the clipboard holds one. A successful build plus a manual or UI check of those menu actions is enough.